The QA/QC monitor view for a single message shows summary figures for each related quality definition that can come from a different message. When several messages share a quality definition, the first summary row found for any message is used. Each message should show only its own results.

In the loop over relatedQaqcDefsForMsg, I look up a summary in messageSummaries, which comes from GetQaQcSummary for the cutoff period with disabled QAQC ids excluded. The lookup matches only on quality_definition_id and takes the first row. The summaries cover all messages in the period, so any quality definition linked to more than one message can take another message's row, depending on list order. The page for messageDefID then shows numbers that are not its own.

The smallest fix is to add message_definition_id == messageDefID to the FirstOrDefault predicate and keep the rest of the loop as it is. I could instead filter the query by message, but that means changing the repository signature and its other callers, so I'll leave that for later. Because the match must now be on the pair, a definition with no row for this message returns null and is skipped by the existing null check rather than borrowing data. The comment needs updating to match. A test should use two messages that share a quality definition, with the other message's row placed first, and check that each message gets its own summary values.